Exporting activity entries to CSV produces broken rows whenever a user name, data value or meter contains a comma, a double quote or a line break. The export should quote such values properly so every entry stays one four-column record when the file is opened or re-imported.

Right now, Button_Click builds each row by joining ActivityEntrys[i].User, Data, Meter and Date.ToString() with bare commas and writes it with sw.WriteLine. No value is escaped. A comma inside a field creates extra columns. An embedded newline splits one entry across lines. A stray quote can confuse readers that expect RFC 4180-style quoting.

I'll add a small static helper that takes an object. It returns an empty string for null, just as the concatenation already does when a property is missing. It wraps the value in quotes, with inner quotes doubled, only when the value contains a comma, a quote, CR or LF. Because plain values stay unquoted, typical output looks the same as before. I'll route all four fields through it, Date included, since a culture-specific date format could probably contain a comma. The version trailer line stays as it is. A test should check a plain value, a value with a comma, a value with an embedded quote, a multi-line value, and a null.